Two bookkeeping problems in the game controller need fixing. The game does not remember which state it came from when it switches state, so anything that returns to the previous screen goes to the wrong place. Leaving the tutorial with Back after the rockets are spent should land on the title screen. Also, the per-level flip and jump counters in PlayerPrefs do not look level-specific. Each level should keep its own totals so statistics stay accurate.

In ChangeGameState the first thing the code does is assign the incoming state to stateGamePrevious. That overwrites the record of where we were with where we are going, so previous and current end up the same. Any code that reads stateGamePrevious to go back probably lands on the state it is already in. That would explain Back from the tutorial failing to reach the title screen. The fix is to store stateGameCurrent into stateGamePrevious before the rest of the method runs. The later timeScale and state setup can stay as they are. I should check that current is only updated after this point in the method, and that no caller relied on the old behaviour.

The flip and jump counters build their PlayerPrefs keys by concatenating level.currentLevel itself. currentLevel is an object; elsewhere it exposes indexTutorialStep. So the key uses its ToString, which is probably not distinct per level, and every level likely shares one counter. The level already carries a key, so I'll use level.currentLevel.key in every HasKey, GetInt and SetInt call for both counters. Using one identifier throughout keeps the reads and writes consistent. Totals saved under the old keys will simply be orphaned, which seems acceptable.

A test should start the tutorial from the title screen's help button and spend the three rockets. It should then check that the rocket button is gone, click Back, and assert that stateGameCurrent is TitleScreen.